The test scene in GameScene does not set up its managers in the order the real game does. The CursorManager comes into being before the interactables it serves. Tests therefore run against a scene that differs from the one players get, so cursor behaviour seen in tests may not match the game.

Right now GameScene creates the CursorManager, with one named Texture2D per InteractionType, straight after the GameManager. That is before the inventory panel's slot interactables exist, since each of those is built through Thing with InteractionType.Drag in the loop. Anything CursorManager does when it starts probably runs while those interactables are missing. That gives a start-up order the example scene likely does not have, and the test file says each scene is built as the example builds it. The simplest fix is to move the CursorManager setup after the slot loop and before the panel's "slots" are assigned and Engine.Load() runs. I want to keep the same cursor list rather than change CursorManager itself.

Moving setup steps around may also make a singleton's Awake run more than once on the same object. So Singleton.Awake should accept instance == this rather than treating its own instance as a duplicate. A test should pin down that after the scene loads, the CursorManager singleton is the one built here and its cursors list has one entry per InteractionType.